In the DID editor's query data dialogs, several edits are lost or applied to the wrong place. The Base Offset typed in the query dialog is never saved. In Configure Parameters and Configure Results, selecting a parameter or result whose name also exists under another query loads and saves the other query's row. A result's RTD justification is never shown when the result is selected, so saving another field can carry over whatever justification the combo still holds. The "..." values-query button on those panels does nothing. Every edit should land on the row the user actually selected.

Today the query dialog's save path writes interval, valuesquery, dynamic and show back to the QueryRow, but not baseoffset. The comment there says category through type are already written to the row and the remaining fields stay unchanged, so baseoffset is simply left out. Whatever the user types in BaseOffsetText is dropped. The fix is one more assignment from uint.Parse(BaseOffsetText.Text), in the same style as interval.

The bigger problem is in DataEntryQueryData. Both PopulateParamsFields and PopulateResultsFields walk every row in did.Parameter or did.Result and take the first row whose name matches the list-box selection. The comments admit this: the first match wins, even across queries. In the sample, both queries have a Season parameter, so choosing the second query and editing Season rewrites the first query's row. I will add a second condition that the row's parent query name, reached through ParametersRow.QueryRow or ResultsRow.QueryRow, equals queryNameComboBox's selection. I could have built a filtered list per query when the combo changes, but that would also mean rebuilding the list-box population. The extra condition keeps the loop and the break as they are and only narrows the match. I still need to check that every parameter and result row has its parent chain set, because a null parent would throw there.

Justification is the next gap. The save path writes rtdJustification from GetRTDJustification, but the populate path never loads it. So after selecting a result, the combo still shows the previous row's value, and saving writes that stale value into the new row. The results panel needs a SetRTDJustification setter like the other Set methods that sets rtdJustificationCombo.Text. PopulateResultsFields then calls it along with the colour, font and effect fields. The stale comment goes away.

The "..." valuesQueryButton inside queryParamsFields and queryResultsFields is not wired up in this dialog. I will hook both panels' buttons to valuesQueryButton_Click in the constructor, looking them up through Controls["valuesQueryButton"]. That handler probably fills the panel's values combo, and I should confirm it fills the right panel's combo and not a shared one.

For the tests: the query test should set BaseOffsetText to "12" and then check that baseoffset reads 12 after saving. The parameters test should select query index 1 and edit Season. It should then check that Parameter.Rows[3] carries the new description and optional=false, while Rows[1], the first query's Season, stays optional. The results test should open uspGetTeams instead of uspGetScores, so the edited row is Result.Rows[2], and confirm that Rows[0]'s offset is still 0. It should then set justification to Right and save. After that it selects the second result, edits only its description and saves. The result there must not pick up "Right", which proves the justification was reloaded from the row. The tests get longer names that say "of the selected query".

The existing test, for each query type, should also open the dialog with each panel and clear the panel's values combo, which it reaches through GetValuesQueryCombo. It then clicks the button and checks that the matching table or procedure name appears. It also guards against the panels filling the wrong list.